The council (lounge) invitation page does not work. It opens blank: no heading, no explanation, no search box, no friend list and no Invite button in the page body. The page is also never told which lounge it belongs to, and tapping Invite does nothing. Hosts need to open it for a specific lounge and see that lounge's name. They should be able to search their friends, select all visible friends at once, and send one invitation to everyone selected. People already invited should be shown as sent. The page should match the look, wording and screen-reader labels of the other social pages.

Right now CouncilInvitationPage has a parameterless constructor. It sets a title from L.Council_InvitationTitle, hooks the search box to ApplyFilter, puts a margin on the send button and calls Refresh. Nothing is ever added to Body, so the search bar, the _people list, _status and _send never show up. _send has no Clicked handler. The send path passes _room into PerformCommunityAsync, but the constructor never assigns _room, so it is probably always the default Guid. That makes the page useless even if it were shown.

The fix starts with the constructor. It takes the room Guid and the lounge name, stores the room in _room, and builds the body in reading order. First comes a heading with the lounge name through L.LoungeInvitation_Heading(name), then an explanation label, the search bar, and a "select all" action that calls the existing SelectVisible. After those come the people list, the status label, the Invite button, and SecondaryActions(). I wire _send.Clicked to LoadAsync, which is the method that sends the invitations. I also give the search bar a semantic description so screen readers announce it properly. I'm passing the room through the constructor rather than setting a property afterwards. That way the page cannot exist without a room, and the empty-room case cannot happen.

The command itself is also wrong. It uses CommunityAction.InviteParticipant but carries the whole ids list. The page is built around multi-selection, so it should send a single batched council invite, CommunityAction.InviteCouncilMany, for all selected ids. Sending one InviteParticipant per id in a loop is an option, but the request already carries a list. A loop would also give partial failures and several status updates for one tap. The handling after sending stays the same. Only if the command was accepted, the view model is still visible, and both the player and the server are unchanged, are the ids added to _sent and their checkboxes disabled and unchecked. That guard still matters when the user switches account or server mid-send.

For consistency with the other social and club pages, I move the search bar colours from AppTheme.CurrentColorSet to GameStyle.Ink, Muted, Teal and Panel. The placeholder changes to L.LoungeInvitation_Search and the title to L.LoungeInvitation_Title. I drop the AppResources.Testable wrapper so each row's automation id is just "CouncilInvitation_Person" plus the player id. ClearSnapshot sets _status.Text to a bare Empty. I need to check that this resolves to an empty string member available from SocialPage or an import.

Other files need work too. Every place that constructs CouncilInvitationPage must now pass the room id and the lounge name. The new LoungeInvitation_* strings must exist in the localization resources, including a formatted heading that takes the name. InviteCouncilMany must exist in CommunityAction, and the server must handle it. ApplyFilter's edge case stays the same: an empty or whitespace search trims to "", which every name contains, so all rows stay visible.

A test should check that the page renders its body controls in this order. It should check that tapping Invite sends one InviteCouncilMany command carrying the constructor's room and exactly the checked ids. It should check that invited rows become disabled and unchecked only when the command is accepted. It should also confirm that "select all" skips disabled rows, and that row automation ids follow the plain "CouncilInvitation_Person" prefix.